This file no longer builds against the current core library. Several members it calls on the security handler, the parser, and the Cos object types (PdfCosNull, PdfCosDictionary, PdfCosArray, PdfCosStream) have been renamed in the core, so every reference here is unresolved. The goal is a file that compiles against the current core API and behaves exactly as before: same encrypted-document opening, same page-tree walking and /Count reading, same object and stream loading. The sibling reader classes in this namespace are being brought up to date the same way, so this one has to follow.

Right now this reader calls core members by names the core no longer exposes. When it opens an encrypted document, it builds a PdfStandardSecurityHandler through a static factory, once with the user key from the first /ID entry and once with the output parameters udata, uedata, odata, oedata and actualId. It then calls one of two instance methods depending on passwordType, and stores the handler on the parser through a property. The page-tree walkers mark a dictionary by setting "/Visited" to the shared PdfCosNull instance, recurse into /Kids, remove the marker at the end, and set a boolean property to false on both the kids array and the pages dictionary. Page counting reads "/Count" with a default of 0. ExtractDirectory reads each 'n' entry through the parser, loads stream data for streams with a /Length, and maps 'f' entries to the null instance. Page resource rebuilding also clears that same boolean on resDict and on page.

The cause is a rename in the core library, not a logic bug. The sibling readers show the target names. The static factories become SaveOptions and SortPath. The two per-password methods become AttachPath and HideActivator. The parser property becomes SecurityHandler. The null singleton is PdfCosNull.FormatNode. The dictionary default-int getter is InsertDrive and the key removal is HideServer. The boolean flag on dictionaries and arrays is HideActivator. On the parser, object reading is ReadPdfObject and stream-data reading is ReadStreamData. Why several of these names were chosen is unclear to me, and HideActivator now names both a property on Cos objects and a method on the handler. I match them exactly rather than guess at intent.

I could add forwarding members or obsolete aliases in the core so this file keeps its old calls. That would leave two names for each operation, and the other readers in this namespace already move to the new names. The cleaner route is to update every call site here and leave the core with a single name per member. No argument changes: the factories still take encrypt, the key or id bytes and the password; ReadStreamData still gets the length, the two stream fields, _securityHandler and _buffer; InsertDrive still gets "/Count" and 0.

Behavior has to stay identical, so I need to check that no call is mapped to the wrong new name. The risk is real because one old name, SortImage, was used for both the static factory and the boolean flag, and those now go to SaveOptions and HideActivator. I replace by role, not by text. The 'f' branch of ExtractDirectory and all three "/Visited" markers must use the same null instance, or the marker checks and removals may stop matching. The HideServer spelling without spaces in the third walker is fine as long as the name is right.

Other call sites of the old names probably remain in the parts of this file I'm not touching, and in files not yet updated. A full build of the project is the real check that nothing still points at a removed member.

For tests, I want to pin down behavior that a wrong mapping would break. Opening an unencrypted file with an /ID and an encrypted one with a user password and with an owner password should give the same handler outcome as before. Page counts for nested /Pages trees should be unchanged. Free xref entries should load as the null object. Stream contents should decode the same, and after any walk no dictionary should keep a leftover "/Visited" key.